The colour-map dump loop reads four map cells for each tile and then does nothing with them, so nothing useful comes out. It should log every tile's target colour so the map can be checked. Newly placed tiles should also record the order in which they were placed.

Today the loop over NumTilesX by NumTilesY works out mapXZero and mapYZero as x*2 and y*2. It reads the four ColorMap cells c1 to c4 and then drops them. The comment says they are to be averaged, but no averaging or output happens. Other code in this class already takes the target colour of a tile through GetTileTargetColor, so I will build a MosaicTile with Row = y and Col = x, pass it to that method, and log the result with ClassIO.Log. That way the dump shows the same colour that tile matching uses, and I do not keep a second, inline averaging of the 2x2 block that could drift out of step with it. The colour map is indexed [x, y] with two cells per tile each way, and I need to keep that straight when I map Col to x.

In the method that builds a new tile, I also stamp PlaceOrder from MosaicWallConfig.Settings.PlaceOrder and then increment it. Because this is shared global state, the count keeps running across runs unless something resets it, and that reset still needs a look. A test should check that two tiles placed one after the other get consecutive PlaceOrder values.